The simulated user in the UI tests sometimes runs the next step on the same screen before the previous step's effect has taken hold. A step should wait until the screen the last step acted on is no longer on top, so scripted flows follow what a real user would do.

Each tick, the Person helper collects the visible forms that need no invoke, records their type names in Screens, and then, if steps remain, searches from the newest form down for a control matching the next step's key. When it finds one, it dequeues the step and posts it with BeginInvoke. Nothing stops the next tick from matching the following step on that same form before the posted action has opened a new screen or closed the current one. The result is a step landing on the wrong screen, or two steps hitting one form.

I plan to remember the form the last step acted on, via found.FindForm(), and skip the tick while that form is still the last one in shown, meaning it is on top. I will not wait for that form to close. It may stay visible underneath while the next screen opens, and that next screen should still receive steps. Screens is still recorded before the early return, so screen collection stays the same. A test should cover a step that opens a modal while its parent stays visible, and a step whose form stays on top for a tick.